The method code for the damping filter, X-ray slave output, X-ray adjust mode, data collection mode and yes/no parameters should not rely on shared value definitions that are being retired. Each parameter value should have a clear name here, so these methods stay readable and build on their own.

The related methods class is dropping its use of FunctionBlockBase.ScalingType and Met8xxSensorTypes. It now uses a private value set for FbScalingUnitGroupSel and BlockDefFB.SensorTypes for the sensor check. This class probably reads or sets DampingFilterType, XRaySlaveOutput, XRayAdjustMode and DataCollectMode through similar shared enums, or through raw numbers. Those call sites need named values that belong to this class. I am putting them in the existing Enum region as public enums, next to the trgGaugeTemp enum. The enum names DampingFilter, OutputOnOff, XRayAlarmMode, DataCollectionMode and GeneralYesNo do not match the parameter names one to one. So a short comment maps each enum except GeneralYesNo to its parameter. It also notes that adjust mode 0 sets only the minimum count rate and the maximum follows.

Only the values the code actually uses get members: Auto = 1, On = 1 and Yes = 1. XRayAdjustCountMin is 0 and XRayAdjustCountMaxMin is 1. For data collection, manual is 0 and automatic is 1. The call sites in this class then have to switch to these enums. I still need to check that none of the new names clash with other enums in the class. A test should confirm that each member casts to the integer the device expects for its parameter. It should also check that the X-ray adjust and data collection branches pick the right path for 0 and 1.